The legacy order-management search service still builds its results from the shared general-search models and puts the domain location type straight into its inventory rows. That ties the old endpoint to the current search code, so any change there quietly alters the legacy responses. The legacy service needs its own result shapes and its own location-type values, including Home and Preferred, numbered the way legacy clients expect. The shapes that are identical should stay shared.

Right now OldOrderMgmtSearchService fills inventory rows with `LocationType = l.Location?.LocType ?? default`. The dedicated-location branch picks `InventoryLocationType.Preferred` and otherwise falls back to the raw `inv.Location?.LocType`. Once the legacy namespace has its own HomeGeneralSearchInventory, its `LocationType` is the legacy InventoryLocationType enum. The domain LocType no longer assigns to it directly, and the ternary no longer has a single type. So I cast the domain value in both places. The enum's doc comment says it carries Dom LocationType's values plus Home and Preferred, so the cast should keep the number and meaning. It is still worth checking Dom LocationType's actual numbers, because the legacy enum has no member at 1. A null location falls through to `default`, which is 0, meaning Pick.

Several shapes (alias item, alias items, items, item alias) match Search.Models exactly and are reused rather than copied. I can't import the whole Search.Models namespace, though. It also defines types with the same names as the new legacy ones, such as HomeGeneralSearchInventory, and those references would become ambiguous. So I add one using-alias per reused type. A test should check that each domain location type comes out as the same-named legacy value, that a dedicated location yields Preferred (9), and that a row without a location reports Pick.